Exporting a job's samples to a delimited file fails when a sample's elapsed-seconds timestamp is NaN. The real-time column, built from job start plus elapsed seconds, throws instead of writing a value. The export should keep going and write a sensible time for such rows, so one bad sample does not stop the whole file from being produced.

For the time-column modes 1 and 2, the export computes real time as myJob.jobStartTime.AddSeconds(mySample.timeStamp_Seconds) and formats it with deviceResource.standardLongDateFormat. DateTime.AddSeconds throws when its argument is NaN, so one sample with a NaN timeStamp_Seconds aborts the export. I guard the argument inline. A NaN value becomes 0, so that row shows the job start time, while valid values pass through unchanged. I could skip the row or write a blank cell instead, but that would change the column layout and row count that readers of the file probably depend on. Mode 2 also writes the unit-converted seconds with {0:F8}, and NaN formats there without error. I leave that column alone.

Infinities still make AddSeconds throw, and this fix does not cover them. A broader finite-value check may be worth considering. A test should export a job containing a NaN-timestamp sample in modes 1 and 2. It should confirm the export does not throw and that the real-time cell equals jobStartTime formatted in the long format.